When an update server closes the connection partway through sending its HTTP response, the updater never notices. It keeps waiting on the dead socket forever instead of giving up on that URL. It should detect the closed connection promptly so the update can move on or skip the component.

Both receive loops are gated on socket.Connected. Each pass reads only when socket.Available is positive; otherwise it sleeps 200 ms and loops again. Connected only reflects the state as of the last operation. Once the peer sends a FIN, Available stays at zero and Connected can stay true, so the header loop, which waits while contentStart is -1, spins forever. So does the body loop. The reliable sign of a graceful close is a socket that polls readable under SelectMode.SelectRead while Available is zero. I'm adding that check right before each read attempt. In the header loop it throws a WebException with ConnectionClosed status, which probably lets the caller treat the URL as failed and try the next one. In the body loop it just breaks, the same way the existing !Connected check does. The polling structure stays otherwise untouched.

A test should run a listener that reads the request, sends only a status line, and closes. It then asserts that the update finishes within a bounded wait, installs nothing, and logs that all URLs were exhausted.